Singletons created on demand skip the create methods that the scene's factory scripts register, so the configuration manager and its siblings come up unconfigured. After a scene reload, hooks belonging to factory scripts that have since been destroyed still run against dead objects. Every singleton should get its factories' customisations, with only live factory scripts involved.

Today there are two ways a service object gets made. Create<T> builds a persistent GameObject, adds T and then runs the create methods for T. SingletonScript<T> builds its instance on its own path and calls InternalInit, then Init, and never touches the factory. So which path made the object decides whether the factory hooks run. I want a single path. SingletonScript will call RunCreateMethods right after InternalInit, and Create<T> goes away. Init becomes the owner's call: FFMaterialUpdater's sync, the synerex factory script, and MascotAtlasHelper's own InternalInit. Any caller of Create<T> elsewhere still needs a look.

RegisterFactoryScripts runs on every creation. It guards against duplicates, but the registered list and the createMethods hooks keep references to factory scripts from earlier scenes. ValtelorManagementFactory is a static class, so the hook dictionary outlives the scenes. Before scanning the scene, I drop registered entries whose Unity object is destroyed, using Unity's overloaded null check. I also drop any hook whose delegate Target is a destroyed UnityEngine.Object. Lambdas with non-Unity targets or static methods are kept. A test should reload the scene, create a singleton and check that only the new factory script's hook runs, and that it runs exactly once.